When a user opens one invoice line for editing and then quickly opens another, the slower loading for the first line can finish last. It then overwrites the action code and location choices shown for the second line. Each open line's picker lists should always belong to that line.

The line-editing method awaits something before it builds _lineActionCodes, and that await sits inside a try whose catch logs to Errors.Log with "EditLine". Later, for a product line with a loaded _detail, it awaits OrderSetup.LineLocationsAsync and assigns the result straight to _lineLocations. _editLine probably gets set to the line at the start of the method. If the user opens a second line during either await, the first call resumes and writes its lists over the second line's. The last request to finish wins, not the last one made.

I want to check whether _editLine still refers to the same line after each await. After the first await, if it no longer does, I return early, because the other call owns the lists. Around the locations lookup, I store the result in a local and assign it only if the line is still current. I compare references rather than ids because the same line could be reopened. A cancellation token would be heavier and would still need this check. A test should open line A, keep its lookups pending, open line B and let it finish, then complete A's lookups and confirm that B's action codes and locations remain.